A test in Tests.Game boots the game, and the start creates content assets (ScriptableObjects). Teardown restores the content's keys but leaves those new assets alive. Their handlers keep listening, for example a library object waiting on the CMS's parsed event, and can leak into later tests. Teardown should destroy whatever assets the start created.

Teardown today puts back the rewired static fields and destroys `parent` and `boot`. Then, for each key in `registered`, it puts back the `contentBefore` entry or removes the key from `content`. That drops the references, but any ScriptableObject the start made stays alive. Objects that subscribed to events, such as a library object whose data waits on the CMS's parsed event, probably still react when a later test triggers that event. So the new assets have to be destroyed outright, not just forgotten.

Before the keys are restored, I compute, for each registered key, the objects in `content[key]` that were not in its `contentBefore` entry. A key with no prior entry counts as all new. I keep only the ScriptableObjects, apply Distinct so a shared asset is destroyed once, and call DestroyImmediate on each. Order matters: this has to run before `content[key]` is overwritten. A test should check that assets made during start are destroyed and that the assets that were there before survive.